MonsterCuriousState's timer does nothing in our own code. Every update, the state calls into the game's native class, looked up by name, to count time and fire the end-of-state callback. That makes the curious state's timing depend on a native method we can't read, test or change. We want the timer written in managed code with the same plain behaviour: count each frame's time, fire the callback once the given number of seconds has run, then start counting again. A time of zero means no timer, because the state then ends on its animation's callback.

Today ExecuteTimer packs the float and an Action, converted to an Il2CppSystem.Action through DelegateSupport, into an argument array. It then invokes the native method that NativeMethodInfoPtr_ExecuteTimer found by name on MonsterCuriousState in De.InGame.dll. Whatever state that native method keeps lives on the native side, so the managed class holds no record of the elapsed time. The stateMachine and gameObject properties are real native fields, read and written through field offsets, and they have to stay as they are. Only the timer moves.

The other partials in this set take the same approach: native method calls become ordinary managed bodies, and native field access stays. The natural approach here is a private float _timerElapsed on the instance, with ExecuteTimer adding UnityEngine.Time.deltaTime each call. When the total reaches time, the field resets to 0 and onElapsed runs. Resetting before invoking matters. If the callback changes state or calls back into the timer, it sees a clean count. I compare with `< time` for "not yet", so the callback fires on the first frame where elapsed is equal to or greater than the limit. The leftover time is dropped rather than carried over, which matches "starts counting again". A time of 0 or less returns at once and never adds to the count. That fits the case where the state ends on its animation's callback. I make the method private because only this file's owner calls it, and it loses the unsafe modifier along with the native lookup.

One edge case is that _timerElapsed survives across uses of the same instance. If the state is left before the timer fires and entered again later, the count resumes where it stopped. The enter or exit path probably needs to reset it, so I should check how MonsterCuriousState.cs enters the state and clear the field there if a fresh count is expected. I also need to confirm that every caller invokes ExecuteTimer once per update. Calling it more often would count deltaTime twice per frame.

A test should pin down four things. With a positive time, onElapsed fires exactly once when the accumulated deltaTime reaches it, and not before. The count restarts from zero afterwards. A time of 0 or below never fires the callback and leaves the count untouched. And a negative time behaves the same as zero.